When a voucher type's document fields are updated in the cached per-company field list, the update goes to whichever cached language entry of the company comes first, not the one for the requested language. Other languages' cached fields get overwritten or left stale. The update should touch only the entry for the given company and language.

The update method walks m_lstAllDocFlds. It stops at the first entry whose ID equals iComp, then finds or adds the IdNamePair for iVoucherType in that entry's Tag list and returns. The existing comment admits the match is on company alone. Each entry probably corresponds to one company and language pair. The comment I am writing assumes GetAllDocFields keys its cache that way, with the language kept in Name as the string form of the language id; I still need to confirm that against its code. If it holds, then with two or more languages cached for a company, an edit made in one language lands in whichever entry happens to be first in the list.

The fix is to match on both keys: ID == iComp and Name == iLangId.ToString(). This mirrors how I believe the cache is built, so there is no new lookup structure to maintain. The return stays, so at most one entry is updated, and if no entry exists for that company and language, nothing is touched, as before. I will update the comment to say this. A test should cache two languages for one company, update the fields for the second language, and check that only that entry changes. It should also check that a missing language entry is a no-op.